Two problems on the exhibitor product screen. First, after moving to another image with the arrows, tapping the picture does nothing on iOS and other non-Android devices, so the enlarged popup cannot be opened until the item is redrawn. Android works. Second, after a search that returns results, pressing back does not return to the category grid as users expect. Tapping a picture should open the popup for the image currently shown on every platform. Back from search results should return to the grid.

In the arrow handler, when `images.Count > 1` and `images.Count - 1 > item.id_imagen`, the code clears `imagen.GestureRecognizers` before it moves the index on `item.id_imagen`. It then calls `OnMoveNext`. When the current image row has bytes, `OnMoveNext` sets the new source and then rebuilds the tap recognizer, but only inside an `Device.Android == Device.RuntimePlatform` check. On any other platform nothing adds a recognizer back, so the picture stays untappable until the item is redrawn. The restriction to Android is one cause. Nothing in the tap body depends on the platform: it checks connectivity, validates the `img_media` URL with `Util.UrlIsValid`, and pushes a `PopupPage` unless `PopupPage.isOpen`.

My fix is to rebuild the recognizer on every platform. Dropping the platform check but keeping the rebuild inside the `imagen != null` branch would not be enough. The arrows clear the handler before the index moves, so an image row without bytes would still leave the picture with no tap handler. I'll move the clear-and-add block out of that branch so it always runs just before `DrawBullets`. The handler reads `item.id_imagen` when it is tapped, not when it is built, so it always uses the index that the dots show. When a row has no bytes, the earlier picture stays visible and only the dots move. A tap then asks for the current index's `img_media`. If that URL is invalid, the user gets the "Imagen no disponible." alert rather than a silent dead tap. I'll update the comments in both places. They currently say the new handler is Android-only, and that a row without bytes leaves the old handler in place. Neither will be true after the change.

The back navigation problem is in the search handler. When the result is empty, it shows "La búsqueda no arrojó ningún resultado." Otherwise it calls `ShowProductos(source, false)`, but it never changes `nivel`. The back logic probably decides where to go from `nivel`. Search results are one level below the grid, so I'll set `nivel = 1` just before showing them. I'll wrap the else branch in braces so the assignment and the call go together. I'll leave the empty-result branch alone because it doesn't navigate. I'll also check the rest of the back handling to confirm that level 1 maps to the grid and not to something deeper.

Other pages have the same kind of search and iPhone-model header logic, and they change separately. Here I'm only touching the exhibitor tap handler and the search level. The popup page's own download path is also being reworked elsewhere. The tap handler only constructs a `PopupPage` with the item, the EAN and the URL, so it should not need to change to match.

Tests should run on an iOS device or simulator with an exhibitor that has three images. Move forward with the arrows and tap after each step: the popup should open with the medium image for the index the dots show. Include the wrap back to index 0, and an image row without bytes. With connectivity off, a tap should show "Necesita conexión para esta acción." Android should behave as it does today. For search, a query with results followed by back should land on the grid. A query with no results should still show the alert and leave the screen unchanged.